The routing-list check refuses to continue when the provider that is still selected is no longer tracked for routing, for example after it has been removed. The user gets stuck on the "You must enter a value into the field for Routing List" message. The check should apply only to the default item and to tracked providers.

Today the validation refuses any empty findTextControlMessageRoutingList.SelectedGuid, whatever is selected. The comment says the check exists to keep a provider selected until it has a routing list. _providerMessageRoutingDictionary holds every provider that has been added, with Guid.Empty in Item2 until a list is chosen. So a provider that is no longer a key there has nothing left to keep selected. When _selectedProviderUid points at such a provider, the empty list is probably just stale UI state, and refusing it blocks the user for no reason.

I narrow the condition so the message still shows when the default item is selected (_selectedProviderUid is Guid.Empty) or when the selected provider is a key in the dictionary. Otherwise I let it pass. I initialize _selectedProviderUid to Guid.Empty in the constructor before loadProviders runs, so the default-item branch holds at startup. I still need to check where _selectedProviderUid is updated and cleared. A test should cover three cases with an empty routing list: the default item is refused, a tracked provider is refused, and an untracked provider is accepted.